When the service replies with a non-OK status but still sends a body, the helper hands it back labelled as OK, and the real status is lost. Callers cannot tell a 404 or other failure from success. The real status code should come back with the deserialized body.

Right now the HTTP helper handles a reply that has a body this way. If response.RawBytes.Length is above zero, it deserializes the content into T and returns a new HttpResponse<T> built with HttpStatusCode.OK. It does this whatever the server actually answered. A comment even admits the real code is dropped. So when cart/status/v1 is missing, IsProductInCart gets a 404 whose body is a ResponseInfo marked UnknownError, and that reaches the caller tagged OK. The fix is to pass response.StatusCode through instead of the hard-coded OK, and to update the comment. I'd rather not drop the body on failures, because callers still read Data.Status and the error text from it.

Callers that check StatusCode == OK will now see failures they used to miss. Basket remove and loading payment cards are the places I expect to need a look, so errors show up and state isn't changed. The existing test, which asserts OK, gets renamed and should now expect NotFound while the body still shows ResponseStatus.UnknownError. While I'm in this helper, the throwaway HttpClient in the image download should be disposed.